When every entry of the subbranch array is non-blank, the loops that build the quoted IN-style filter lists never append their closing text after the last entry, so the generated SQL depends on what follows to close it. A full list should be closed the same way as a list that ends at a blank entry, in every report and importer that builds these filters.

Today the loop over gaSubbranchho quotes each entry. While a next element exists, it appends the separator (string 13149 in the one place it is visible) if the next entry is non-blank. If the next entry is blank it appends the closing text, string 13158, and breaks. When i is the last index there is no else branch, so nothing is appended. A completely filled array therefore leaves lcSubho, and lcSubhowhere1 further down, unterminated. The existing comment even admits that it relies on the SQL that follows. I add an else branch on the bounds check that appends the same closing string. I keep the blank-entry break path unchanged rather than restructuring the loop, which keeps the change minimal and consistent.

The same loop shape is copied into many other classes, so each gets the same else. Where one loop builds two strings, both must close. Where a filter's closer is a different string, such as the lcRegcodeFilter using tcUserName, the else appends that same closer. Edge cases: a one-element array, where the else fires on the first pass; a full array; and a blank entry in the middle. Tests should check that each gets exactly one closer. I also need to check whether the code that follows was adding its own closer, which would now double it.